The sale quote model has no full audit trail. It records who audited a quote and a text version of the audit time. It does not record the audit time as an actual date-time. It also has no record of who created or last updated a quote, when that happened, or who the quoter is. Screens and the data exchanged with the server therefore cannot carry or display this information. The model should hold these values and give them the same change notification, copy, edit-cancel and equality behaviour as its existing fields. It should also offer a way for callers to ask a quote whether it is valid.

Today `SaleQuote` follows a fixed pattern for every field. Each field has a private backing member and a public property. String setters trim the value and keep null as null. A setter only assigns and calls `OnChange` with the matching `EventFlag.FldX` member when `object.Equals` says the value really differs. Each field is also listed in the copy-from-source method that `Copy` relies on, and in the `Equals` comparison. The class has `auditedBy` and `auditedTimeText`, but no `DateTime` for the audit moment. It has nothing for creator, updater, their timestamps, or the quoter. That is the gap. Anything that wants to bind or exchange these values has nowhere to put them.

The sibling models, such as `PurInquiry` and `ApplyDeliverGoods`, are gaining the same `auditedBy`/`auditedTime`/`createdBy`/`createdTime`/`updatedBy`/`updatedTime` set. So I add `auditedTime`, `createdBy`, `createdTime`, `quoter`, `updatedBy` and `updatedTime` the same way. Each gets a field, a property, and an `EventFlag` member in the enum's alphabetical order. Each also goes into the copy method and into `Equals`. I could add a loose dictionary of extra attributes or a separate audit object. Either would break the flat per-field shape that the `JavaClass` mapping and the change-event machinery probably depend on. Staying with plain members keeps this class aligned with its siblings.

Several places must change together, and missing one causes quiet bugs. If a field is not in the copy method, `Copy` drops it. So does the backup kept in `bak`, which means a cancelled edit probably would not restore it. If a field is missing from `Equals`, two quotes that differ only in creator or timestamp compare equal. Whether `GetHashCode` also needs the new fields is something I still need to look at. The string properties get the usual trim. The three `DateTime` properties take the value as is, like `BeginDate` does.

Inserting members into the middle of `EventFlag` shifts the integer values of every later member, since the enum is `int`-backed. In-process handlers that compare against named members are fine. Anything that stores or compares raw flag numbers would be off, and that still needs a check across the project. Unset `DateTime` fields stay at the default value. Consumers that show these times may need to treat that as "not set" rather than as a real date.

I also add a validation hook, `Verify`, in two overloads. One returns only an error message and delegates to the other, which also reports the offending property name. For now the full overload clears both outputs and returns true. No business rules for a quote are defined yet, so accepting every quote is the honest starting point, and callers can already be written against the method. Serialization to the server-side class probably matches by field name. The other end will need the same names, and that is worth confirming.

A test should check several things for each new property. Setting a value raises `Changed` with the right `Fld` flag. Setting the same value again raises nothing. String values are trimmed, and null stays null. `Copy` should carry every new field across. `Equals` should turn false when only one new field differs. A `BeginEdit`/`CancelEdit` round trip should restore the new fields. `Verify` should currently return true, with a null error and a null property name.